After I hand TutorialHands my own list of positions as a path, the next call that sets a path or target empties my list too. Code that keeps or reuses those position lists loses its data. Setting a new path or target should leave previously passed lists untouched.

After any null check, every path and target setter calls handPath.Clear(). The setter that takes a List<Vector3> does not copy it: it assigns the caller's list straight to handPath, as its comment says. After that, handPath and the caller's list are the same object. The next call to SetTarget, the GameObject target setter, the object-list path setter or the list setter itself then clears it in place and wipes out the caller's data. The list setter even clears the old caller's list just before it switches to the new one.

I want each setter to give handPath a fresh empty list instead of clearing the existing one. That drops the alias without changing how the list setter shares the caller's list, which its comment still describes. In that setter the fresh list is replaced at once, so it only keeps the setters consistent and does no harm. Other places that read handPath probably just use the current reference, but they still need a look in case any of them holds on to an older list. A test should pass a list to the list setter, then call SetTarget, and check that the caller's list still has all its entries.